When a file path matches several registered path patterns, the converter for the shortest pattern is used. A broad pattern like "ui" therefore overrides a more specific one like "ui/icons", so specific converters never run. The most specific matching pattern should win.

Converter lookup lowercases the file path and walks `_sortedPathPatterns`, taking the first pattern the path starts with. `SortPathPatterns` orders that list by ascending length, so the first hit is always the shortest matching prefix. Any broader pattern shadows every narrower pattern beneath it: "ui/icons/x" gets the "ui" converter, and the "ui/icons" registration is dead. The fix is to reverse the sort comparison so longer patterns come first. The first-match loop then picks the longest prefix, and the lookup loop stays as it is. I'll also update the comment above it, which describes the old order.

Patterns of equal length keep whatever relative order the sort gives. Only one of them can match a given path unless they're identical, so that order doesn't matter. The sort still runs with `ListModifiedEventEnabled` switched off around it. A test should register "ui" and "ui/icons" and check that "ui/icons/x" resolves to the icons converter while "ui/other" still gets the "ui" one.